The fetch helpers in this model file each wrap their query in a try/catch that hands the caught exception to the fetch tracer. In every one of them the catch variable is named `cowex`, which is unclear and tells a reader nothing about what it holds. Anyone maintaining or debugging this tracing code has to stop and work out what it means. I'd like the catch variable in all of these blocks to have a plain, self-describing name, with identical behaviour, so the code reads clearly and stays consistent across the helpers.

Each fetch method in this file ends its query with an OrderBy on CalculationGroupID and a ThenBy on Sequence before calling ToList, and that query sits inside a try block. The matching catch takes an Exception named `cowex`. It builds a one-element name array holding "$exception" and a one-element value array holding the exception. It then asks FetchHelperTracer.ShouldTrace whether to trace, and if so it calls TraceLeave with the trace name, a traceLevel tuple of "1", the enter timestamp, and the current Stopwatch timestamp. The comment in the first block explains that "$exception" is how the trace tells a failure apart from a normal return, which uses a null name. The logic is sound. The only problem is the identifier: `cowex` is unclear, and the same pattern repeats in at least four methods.

The fix is a pure rename to `caughtException`. It goes in the catch clause and in the single place each block uses it, the exValues array. I considered a shorter name such as `ex`, but `exNames` and `exValues` already sit right next to it, and `ex` would blend in with those prefixes. `caughtException` reads clearly beside them. I also considered pulling the repeated catch body into a shared helper, since all four blocks are identical. That would change structure, and this task is only about naming, so each block keeps its own body.

Nothing about the trace output changes. The string "$exception" is what the tracer keys on, and it stays exactly as it is. The variable name itself never reaches the tracer, only the value does, so renaming it cannot affect ShouldTrace or TraceLeave. The code after each TraceLeave call, probably a rethrow, is outside the lines I'm changing. Whether it refers to the variable by name still needs a look. If it does, it must be renamed too, or the build will fail.

I need to hit every occurrence: all four catch clauses and their exValues initialisers. Searching the file for `cowex` afterwards should return nothing. A compile confirms no reference was missed, since a stale one would not resolve. A test would only need to pin that a thrown query still produces a TraceLeave carrying the "$exception" name and the original exception object. No new behaviour needs testing.